The Memorial Sloan Kettering dose plan reader handles a bad companion text file poorly. When that text file cannot be read, for example because another program holds it open, the reader reports the failure but then keeps going on data it never got. When the text file lacks the patient or grid lines, the reader fails on the lookup itself instead of giving a clear message. In both cases it should report exactly one clear error and return no plan. Users then see what went wrong with their file rather than a confusing follow-on failure.

The reader parses the text twin of the binary file inside a try block. The catch block calls ExceptionRequest with "Exception parsing file" and the file name, then falls through to the voxel and grid parsing that follows. At that point LinesAscii probably holds nothing usable, so the later code either throws or reports a second, misleading error. A locked text file should stop the read at the first report. The catch block should return null, the same way the grid-step check already returns null after it reports.

Further down, the patient and grid values come from LinesAscii.Last with a predicate on Key_Patient or Key_Grid. Last throws when no line matches. The null-or-empty test that guards the split therefore never gets a chance to run, and a file without those lines blows up at the lookup. Switching the first call in each guard to LastOrDefault lets a missing line come back as null. IsNullOrTrimmedEmpty probably treats null as empty, so the array becomes empty and the split never runs. Inside the else branch, Last can stay as it is, because that branch is reached only when a matching line exists. Without a patient line, TagPatient is simply left unset. Without a grid line, StepCm stays at -1 and the existing "Unable to parsed grid step size" report fires. That report also calls Last to quote the offending line, which would throw in the one case where it matters, so it needs LastOrDefault too. The quoted line then comes out empty. I am keeping the existing message wording so the change stays narrow.

I could wrap the whole method in a broader catch instead, but that would hide which step failed. The early return and the explicit defaults keep each failure tied to its own message.

Tests should build the text and binary pair in a temp folder and listen to ExceptionOccurred. One test holds the text file open with FileShare.None and asserts a null result with a single error containing "Exception parsing file". Another supplies only the N_HOR and N_VER line and asserts a null result with a single error mentioning "grid step". Checking for exactly one error is what pins down that the reader stops and does not report a cascade.